The purple-skill count ends at 1 whenever the player owns any purple martial-arts skills, however many they own. Anything that relies on this number gets the wrong value. It should equal the actual number of purple-quality skills owned.

In TaskManager, each owned wuGong is tallied into the qualityAndCount dictionary by its quality. The loop then walks that dictionary and increments purpleCount by one when the key is QUALITY_EMUM.QUALITY_PUREPLE. Each key appears only once in a dictionary, so this counts quality groups, not skills. That is why the value can never go above 1. The fix is to add item.Value, the stored count for that key, in place of incrementing. I could look the key up directly with TryGetValue, but changing the accumulation keeps the existing loop shape, and the loop already reports every quality to UserStatistics.

The misleading comment about counting groups needs rewording to match. If no purple skills are owned, the key is probably absent and the count stays 0, which is correct. Whatever reads purpleCount afterward should be checked to make sure it expects a real skill count. A test should give the player three purple skills and expect 3, and give none and expect 0.